The bulk-copy table builders for the SPU simulation tables, including the one for SPUSimulationDataDfnLatValues, use a local variable name that does not describe what it holds. The same variable is reused for every column in the table, from endPointId to spuSimulatorId, but its name suggests a definition address. That misleads anyone reading or extending the column setup. The wanted outcome is readable builders whose variable names say what they are. Column names, types, order, nullability and defaults must stay exactly as they are, because the bulk copy depends on them.

InitBulkCopyTable builds a DataTable named "SPUSimulationDataDfnLatValues" with seven columns, in this order: endPointId, dataDefinitionId, latestValue, latestValueDate, previousLatestValue, currentIntervalCount and spuSimulatorId. endPointId, dataDefinitionId and spuSimulatorId are non-null ints. latestValue is a non-null decimal that defaults to 0. latestValueDate is a non-null DateTime. previousLatestValue and currentIntervalCount are nullable ints. Every column except latestValue defaults to DBNull.Value. Each column is created, configured and added through one local called dfnAddr, which is reassigned for every column. That name may fit a column about a definition address, but here it holds an endpoint id, a date and a counter. The comments about required columns and about previousLatestValue being an int are useful, yet they sit beside a variable whose name says something else.

The cause is only naming. The method behaves correctly, but the name makes each block look like it handles some address concept. I'll rename the local to dataColumn, which is what it always is, and change nothing else.

The repetition suggests a bigger step: a small helper that takes name, type, AllowDBNull and default and adds the column. I'm choosing not to do that here. A helper would touch how every column is built, including the boxed int 0 assigned as the default of a decimal column. It would also make the review about behaviour instead of a plain rename. Keeping each four-line block as it is means column order, types and defaults stay the same, and the comments stay next to the columns they describe. Column order probably matters if the bulk copy maps columns by ordinal, which is one more reason to leave the sequence alone. A helper could come later as a separate change.

The same dfnAddr pattern appears in the sibling builders for SPUSimulationEndPtAllocation and SPUSimulationEndPtEncryptionInfo, so I'm renaming it there too, leaving their columns and defaults as they are, for consistency. While tidying, the view model has two small cleanups of the same kind. It calls ex.Message.ToString() where Message is already a string. Its foreach loops copy the loop variable into a second local, userInput, so I'll name the loop variable userInput directly. Both leave the resulting error message and loop bodies unchanged. Other builders may carry the same name and still need a look.

The code still has to compile, with no stray reference to the old name left in any of these methods. A test should build the table through InitBulkCopyTable and check the table name, the column count and order, each column's DataType and AllowDBNull, and each DefaultValue: DBNull for the required and nullable columns, and zero for latestValue. Such a test should pass both before and after the rename, which is the point. It could also add a row that leaves endPointId unset and confirm the table rejects it, matching the comment about required columns.